When a batch file cannot be processed, for example because it no longer exists, the failure is silently swallowed and the communication log shows nothing. Users should see a clear "Batch file failed" entry with the reason. Tests should also confirm that a second connect attempt made while one is still under way is refused.

In the model, the batch runner wraps its work in an empty catch (Exception). A missing or unreadable file therefore leaves no trace in the log, and a test cannot tell a failed run from one that never started. Rethrowing would probably just be lost, since the batch likely runs off the caller's thread. So I'll raise a log event with SentToMom2 set and the message "Batch file failed: " plus the exception text, which should surface as "PC: Batch file failed: ". The test deletes the batch file it just ran successfully, reruns it and waits for that prefix. It matches only the prefix because the exception wording varies.

In the connect test, after the disconnect I start a connect and call connectToMom again at once. The second call must throw InvalidOperationException. Whether the model already throws here still needs a look. A fast connection could finish before the second call and make the test flaky. I then wait for connected so the session ends in a known state.